The mass change of running eBay listings needs its column headers defined with a plain text-box edit mode for values like the listing price, a date-and-time display with hours and minutes, and a two-decimal number validation. The list view's header enums have no such names, so the header setup cannot use them. Callers need `Alphanumeric`, `dateAndTimeMinuteWithHourSeparator` and `Decimal2`, each behaving exactly like an existing mode the list view already handles.

Today the header enums offer `TextBox`, `TextBoxExtended` and `DateTimePicker` as edit modes, plus aliases such as `TextStringMultiLine` and `TextDateString`. `DateTimeFormat` has `Date` and `DateAndTime`, with the alias `FullDateShortTimeFormat`. `NumberValidation` has `None` and the bound checks. The header helper for the mass change, and a test that checks the price column's `EditMode`, want three more names. I could add them as new, distinct values, but then every switch on these enums would need new cases and new editing or formatting code. None of that is wanted, because each name means something the list view already does. So I add each one as an alias with an explicit value: `Alphanumeric = TextBox`, `dateAndTimeMinuteWithHourSeparator = DateAndTime`, `Decimal2 = None`.

With `Decimal2` set to `None`, no bound check runs, and the column's SQL type enforces the decimals. Because each alias has an explicit value at the end of its enum, it shifts no other member. Aliases compare equal to their base value. So a switch with cases for both the alias and its base would not compile, and asking for a name may give back either one. I keep the doc comments saying which member each alias mirrors. A test should pin that a column set to `Alphanumeric` reads back equal to it, which also makes it equal to `TextBox`.